TimeController and Timer are cluttered with redundant explicit numeric casts and an awkward object-array string build for the time label. This makes simple timing code harder to read and review. Tidy it up without changing how times are computed or displayed.

In Start, TimeController casts the per-level entry of timeToCompleteLevels to float before storing it in timeToCompleteLevel. That element is probably an integer type, so the conversion to float happens implicitly anyway. In Update, the label text is built with string.Concat over a new object array holding two ToString calls and a "/" literal. Plain concatenation of the truncated int, "/", and the level's entry yields the same string with less noise. The allocation pattern hardly matters here. Readability is the point.

Timer has the same issue. Time.timeSinceLevelLoad and float parameters are cast to double before being mixed with double fields, and those widenings are implicit. I am keeping the (int) truncation in the label and the (float) and (int) return casts in Timer, because those narrow the value and are required. A quick check should confirm the label still shows "remaining/total" for a level and that Timer's elapsed seconds are unchanged.